The private flag in TransactionScope that records whether a transaction was handed over by SyncTrans is misspelled as "Trnas". The typo makes the code harder to read and search. It should be spelled correctly, and the class's behavior should stay exactly the same.

TransactionScope keeps three private fields: m_trans, m_ignoreTrans, and a boolean misspelled m_isSyncTrnas. The constructor sets that boolean to false. SyncTrans sets it to true, along with setting m_ignoreTrans to true and storing the passed transaction. The IsSuppressed setter checks the flag, so once a transaction has been synced, later attempts to change m_ignoreTrans are ignored. I only want to rename the field to m_isSyncTrans at its declaration and at each of its uses. No condition or assignment changes.

The field is private, so nothing outside this class can refer to it. Subclasses can't reach it either. Other members in the file may still use the old name, so I'll search the whole file for "Trnas" to be sure the build stays clean. The behavior worth pinning down is that after SyncTrans runs, setting IsSuppressed to false leaves it true.